In the history window, a double-click on a thumbnail is meant to copy the entry to the clipboard. Today the first press of the double-click already opens the editor and hides the window, so the copy happens from a hidden window. A single click should still open the editor. A double-click should only copy, and the history window should stay visible while it does.

Right now each cell's MouseLeftButtonDown handler selects the cell and then acts on e.ClickCount. If the count is 2 or more, it calls CopyToClipboard. Otherwise it calls OpenInEditor at once. A double-click always starts with a press whose ClickCount is 1, so the editor opens and the window hides before the second press arrives. The existing comment even says so. The copy then runs against a hidden window, and the user gets the editor they did not ask for.

The fix is to defer the single-click action. I'll add a DispatcherTimer whose interval is the system double-click time from SystemInformation.DoubleClickTime. A first press stops the timer, stores cell.Entry in its Tag, and restarts it. When the timer ticks, it stops itself and opens the stored entry in the editor. A second press stops the timer before copying, so the editor never opens. Stopping before each restart covers quick single clicks on two different cells: only the last entry opens. The cost is a short delay before a single click opens the editor. I accept that, since the system has no other way to tell a single click from the start of a double.

A test should pin down two things. A single press opens the editor only after the interval. A double press copies, leaves the window shown, and never opens the editor. I should also check whether the timer needs stopping when the window hides or the history is cleared, so a pending open doesn't fire afterwards.